Deleting a user currently happens on any plain GET link to the delete action. Deletion should only happen when the user-management page posts the request with its anti-forgery token. Missing ids and failed user creation should also stop cleanly instead of carrying on.

Today `DeleteUser` answers any request, so a plain link deletes a user. I'll mark it `[HttpPost]` and `[ValidateAntiForgeryToken]` instead of checking the verb by hand. A GET then gets no matching action, and the page's button has to post its token. The delete script in the view probably needs a look so it posts `id`, `sroleid` and `__RequestVerificationToken`.

Its null-id branch calls `RedirectToAction` and discards the result, so execution falls through to the conversions. Returning false is honest for a bool endpoint. In the create path, the result of `AddUser` is ignored. The code then looks the user up and makes them domain admin, which can go wrong if creation failed, so on false I return `View()`.

The test should pin down several things. A GET returns NotFound and leaves f3super in place. A token POST returns "True". A repeated POST for the same domain admin returns "False".